The entity classes in the business layer, including the payment processor settings class, still use the old spacing style. They put a space before every call, declaration and indexer parenthesis and bracket, and pad the inside of parentheses, as in GetAll ( true ) or long [0]. The rest of the codebase and the current editor formatting rules use the standard C# style without those spaces. The mix makes diffs noisy whenever someone touches these files with auto-format on. I want these files brought in line with the standard spacing, with no change in behaviour.

The payment processor entity is written in the spaced style throughout. Method calls look like staticEntity.GetAllEntities ( true ) and constructors like new PaymentProcessor (). Array types are written long [] and PaymentProcessor []. Lock statements read lock ( entityCacheLock ), and casts look like (int) ValidationCodes.EmptyName. The neighbouring entities use the same convention: the device entity, the payment type entity and the partner entity. Any IDE reformat of a single method there produces a diff full of whitespace, so I'm normalising these files together instead of piecemeal.

Nothing is broken in the logic, so the only real cause is style drift. The aim is the usual C# layout. No space goes between a method name and its opening parenthesis, or between a type and its array brackets. No padding goes inside parentheses, and nothing separates a cast from its operand. nameof(Id) and the like lose their inner spaces too, including the ones inside the interpolated string in ToString.

I could leave the files alone and just configure the formatter to tolerate both styles. That keeps the noise alive for the next person, though. I could also reformat only the methods I happen to edit later, but that spreads the churn across many unrelated changes and makes blame harder to read. One pass per file that touches nothing but whitespace is easiest to review. A reviewer can check it with a whitespace-insensitive diff and see that it is empty.

The edge cases are the places where whitespace is not cosmetic. String literals must stay byte-identical. The translated messages "Payment processor name cannot be empty!" and "Payment processor with name \"{0}\" already exists!" are lookup keys for Translator.GetString, so any change there would silently drop translations. The same goes for the config category strings such as "paymentprocessors" and "devices", and for attribute arguments like ExchangeProperty("Liable person", ...), which feed import/export column names. The interpolated ToString output has spaces in its literal parts, around " = " and after the commas, and those must stay. Only the spaces inside the braces go. Multi-line argument continuations in Validate keep their indentation. The aligned continuation lines may now sit slightly off from the opening parenthesis, which is acceptable.

Alongside this file, the other entity classes get the same treatment: Device, PaymentType, Partner and probably more in the same namespace. The operator declarations in PaymentType become operator ==(PaymentType a, PaymentType b). I should still check for any code that parses these sources or depends on line positions. Nothing behavioural should depend on formatting, but a quick search for reflection-based exchange-column mappings is worth doing to confirm that only attribute argument spacing changed.

Since no behaviour changes, no new test is needed. The existing tests for these entities should pass unchanged. Those cover validation of empty and duplicate names, cloning of PaymentTypeIds, payment type equality by Id, and device driver lookup. If anything, a test asserting the exact validation message text and the ToString format would pin down that the literals survived untouched. The build itself also confirms that no token was merged or split by accident.